Two public methods on MultiplayerServer have garbled names: IsRoundFinisehd is misspelled, and GetMSetTimeLeftStringaxAllowedTimeWithoutRespawn looks like another identifier got pasted into the middle of it. They are hard to find and easy to call wrong. Both should have clean, readable names that say what they return. The round-end checks and any UI code that reads the respawn time limit should keep working exactly as before.

IsRoundFinisehd returns whether timePassed has reached GameSetup.TimeLimit. The update loop calls it in the DeathMatch, TeamEliminationMatch and TeamFlag branches, and each branch then sets State to GameOver and calls GameManager.instance.GameOver(). The other accessor returns GameSetup.MaximumTimeWithoutSpawn, but its name has "SetTimeLeftString" spliced into "GetMaxAllowedTimeWithoutRespawn". Why it ended up that way is unclear, and the reason doesn't matter. I'm renaming the methods to IsRoundFinished and GetMaxAllowedTimeWithoutRespawn and leaving both bodies untouched, so timing and game-over behavior stay identical.

I'm not keeping the old names as obsolete forwarders. These are in-project methods, not a published API, so a straight rename plus updating every caller is simpler and keeps the typo from spreading. Both methods are public, so callers probably exist outside this class, most likely UI scripts that show the respawn limit. I still need to search the whole project for both old names and fix every hit. Unity inspector event bindings or SendMessage strings would not break at compile time, so those need a look too. No new test logic is needed. A clean build is enough, plus a quick check that a round still ends once timePassed reaches TimeLimit.